The ActiveX wrapper for the flat slider control in the AxEvdaVio namespace stores its MouseUp and MouseDown event handlers in private delegate fields with doubled, confusing names, MouseUpEventEvent and MouseDownEventEvent. The event sink's ValueChange method also names its local variable exactly after its type, _INCTFlatSliderEvents_ValueChangeEvent. These names are hard to read, easy to mix up with the public events and types, and don't follow the usual lower-camel convention for private state. I want these names cleaned up so the code is easier to maintain, with no change in behaviour for anyone subscribing to the events.

The wrapper declares two private System.EventHandler fields, MouseUpEventEvent and MouseDownEventEvent. They back custom event accessors whose add and remove bodies are marked MethodImplOptions.Synchronized and use Delegate.Combine and Delegate.Remove. The internal methods RaiseOnMouseUpEvent and RaiseOnMouseDownEvent check these fields for null and invoke them. Everything works. The only problem is the names: the repeated "EventEvent" suffix and PascalCase private fields make the backing stores look like public members.

I'll rename the fields to mouseUpEvent and mouseDownEvent. That matches the event they back and reads like private state. I'm not switching to field-like events or the ?.Invoke pattern. That would change the locking semantics the Synchronized accessors currently provide, and it goes beyond a naming cleanup. The accessor bodies and the null-check-then-invoke logic stay exactly as they are; only identifiers change. The ValueChangeEvent field uses the same style, but it doesn't have the doubled suffix, so I'm leaving it alone to keep the change small. It may be worth aligning later.

In the event sink's ValueChange(int value), the local variable has the same name as its type, _INCTFlatSliderEvents_ValueChangeEvent. That compiles, but it is confusing to read. I'll call it e, which matches the parameter name used by the Raise methods. The call to parent.RaiseOnValueChange passes the same object as before.

These fields are private, so every use has to sit in this class. I still need to search the whole project for the old names, in case reflection or a partial declaration refers to them. The public event names are untouched, so subscribers are unaffected. Every reference to the two fields must be updated together: the declarations, the Combine and Remove accessors, and both Raise methods. Missing one would be a compile error.

Because behaviour doesn't change, a test only needs to confirm that subscribing to MouseUp and MouseDown still works. A handler should run when the corresponding Raise method is called and stop running after it is removed. With no subscriber, the Raise methods should not throw. The sink's ValueChange should still deliver an event argument carrying the passed value to RaiseOnValueChange.